The bond search callback names its parameter `obj`, which says nothing about what it holds. Across the quote and main plugins, loop variables and fields have similar opaque names, such as `daa`, `ios`, `i`, `a` and `lsdfsd`. This makes the handlers hard to read and review. The code should use descriptive names, and behaviour must not change.

In `bond_txt_AfterSearch` the `BondsInfoPo` argument is called `obj`. When it is non-null, the handler copies `Short_Name`, `Bond_ID` and `RemaingingTime` into its fields. It then compares today's server time, formatted as yyyyMMdd, with `Maturity_Date.ToString()`. If the bond has matured, it fills `symbolTb`, disables `btnOK` and shows `MaturityPanel`. Naming the parameter `bond` makes each of those reads clear at a glance. I am renaming only, so the null guard and the string comparison stay exactly as they are. That includes the existing caveat that the ordering holds only when the maturity date also prints as eight digits.

The parameter is local to the method, so renaming it cannot affect the event subscription, which binds by method name and signature. In the other files the same cleanup gives `choice` to `Adbchoicesvalues` loop variables, `snapshot`/`row`/`entry` to the quote-building loop, `makerName` to the security button loop, and `selectedBondView` to the field. For the field I still need to search the whole project, including any XAML, for every use of `lsdfsd` so that none is missed. No test needs new behaviour to pin down. A clean build, plus a quick check that an expired bond still disables OK, is enough.